The shared Common_All module needs to build and work inside the Directory program as well as its current home. Today Load_File_Names accepts only a WinForms ListBox, and the file-count helper's use of SearchOption may not resolve cleanly there. Existing callers must keep working.

Load_File_Names is typed to take a System.Windows.Forms.ListBox. That is too narrow if the Directory's forms and the messaging forms it now shares fill other list-type controls with file names. Widening the parameter to Object lets the body's calls on it bind late. Existing ListBox callers still pass, and other list controls can be used without a second copy of the routine. The catch is that this depends on Option Strict being off in every project that compiles the module, which I still need to check. A control without the members the body uses will now fail at runtime, not at compile time.

In the file-count helper, the bare SearchOption in the GetFiles call is probably ambiguous or unresolved under the Directory project's imports. Writing IO.SearchOption pins it to the System.IO enum. A test should load names into both a ListBox and another list control. It should also count files in a folder that has a matching file and in one that is missing, where the count should be 0.